Several methods on the shared control base classes have names that do not say what they do, and every control that overrides or calls them inherits the confusion. A scroll view asks its scroll bar `CanActivate2()` when it means "is the thumb being dragged?". A clip region is closed by calling `UpdateScrollBar()`. Key handling goes through `HandleKeyInput` even when the input is a mapped command. The text colour setter is called `SetTintRgba`. I want these members named for what they actually do, consistently across every control, with no change in behaviour, so the drawing and input code can be read and reviewed without guessing.

In this control, the swipe-update path checks `scrollBar.CanActivate2()` before it lets the swipe write to the shared scroll position. The comment beside it says the check is about whether the thumb is held. The override here forwards `CanActivate2` to the scroll bar and returns false otherwise. Its summary still talks about the mouse being over an "additional region". The draw path calls `UpdateScrollBar()` right after `DrawLines()`, and again in both arms of the `wasClipping` branch. Those calls sit next to scissor and clip handling, so they probably close a clip region rather than touch a scroll bar. The `SetColour` overloads all funnel into `SetTintRgba`, which is the text colour. The input dispatcher turns taps, wheel, hover and shoulder inputs into `HandleKeyInput(VirtualKey.PageUp/PageDown/ArrowUp/ArrowDown)`.

Nothing here is broken. The cost is that the names actively mislead. A reader who sees `UpdateScrollBar()` in a control with no scroll bar, or a `CanActivate2` check guarding swipe inertia, has to go and read the base implementation to follow the logic. The same base members are used by the grid/list control, the header panel and the text box with its two sliders. So the fix belongs at the base declarations, and every override and call site has to follow in the same step or the build breaks.

The naming I'm going with is `IsDragging`, `EndClip`, `HandleCommand`, `SetTextColour`, `GetOffsetY` on the swipe animator, and `NotifyPressed` in place of `DrawFocus` at the end of the draw. I looked at leaving the old names and adding well-named wrappers, but that doubles the surface. Abstract and virtual members like `IsDragging` and `HandleCommand` would then need both names overridden in every subclass. A straight rename is cleaner, and the compiler will flag any override or caller I miss. The rename has to be purely mechanical: same arguments, same call order, same conditions. For example, the draw sequence stays `DrawLines`, then the clip end, then the press notification, then the scroll bar draw. The `wasClipping` branch is left as it is, with both arms making the same call.

The other controls move in lockstep with this one. The list control's `HideIfVisible`, `SetIndexedCallback`, `SetBoundsCopy`, `IsActiveNow` and `LookupText` get their clearer names too. The text box's `DrawBorder`, `ApplyFrameColour` and `Style.GetTextColour()` are renamed at the same time. Further files beyond these probably call the old names as well. I'll rely on the build to find them and on a search to catch reflection or string-based uses, if there are any.

Edge cases are mostly about overrides. Any subclass that overrides `CanActivate2` or `HandleKeyInput` with the old name will stop compiling, which is what I want. I'll also watch for the header panel's `IsDragging` override, which returns false unconditionally, and make sure it still overrides the base member instead of hiding it. The stale summary on the `IsDragging` override in this file is worth a look while I'm here.

For tests, the main guarantee is compilation plus unchanged behaviour. I'd pin down four things. While the scroll bar reports dragging, a swipe update leaves the scroll position untouched. Otherwise the position follows the swipe's Y offset. Each input kind still maps to the same command: None to PageDown, Tap or DragStart to PageUp, Wheel to ArrowUp, Hover to ArrowDown, and the shoulders to PageUp and PageDown. Each `SetColour` overload still sets the same RGBA text colour.